ICE transport state handling has two problems. First, a transition to Connected that gets refused because no pair is active still cancels the pending move to Failed after a dead-stream timeout, so the transport can stay stuck. Second, closing the transport leaves candidate pairs and the active pair reference alive. Fix both without letting the shutdown itself push the transport into Failed.

In the State setter, the Connected branch removes _TransitionToFailedStateSI from the scheduler whenever a scheduler exists. That happens before the active-pair test, so a move to Connected that is refused because _ActiveCandidatePair is null still cancels the dead-stream timeout. The transport then sits in Disconnected with nothing left to fail it. I will require an active pair before removing the scheduled item, so the timer is cancelled only when the transition can really succeed.

In the close path, the code clears the check list and _CandidatePairCache but never stops the pairs and never clears _ActiveCandidatePair. I want to copy the cached pairs into a list, clear the cache, and null the active pair. Then I set Closed (unless the state is already Failed), and only after that clear _CheckList and call Stop on each saved pair. The order matters: stopping a pair probably triggers callbacks that can move the transport to Failed, and once the state is Closed those should do nothing. Tests should cover two things. A refused Connected keeps the dead-stream failure scheduled. Closing a connected transport ends in Closed, not Failed, with every pair stopped.